The Arduino element can't be used in the simulator today. It doesn't build against the current circuit and element framework. It can't be placed or saved with its sketch. Creating its pins runs past the end of the pin table.

Even where it ran, it misbehaved in two ways. A pin in input mode reported whatever the program last wrote to it instead of the voltage on it. Any input change cut a running delay() short, so sketches that wait and poll ran too fast.

The element should be placeable, start with the blink sketch, and save and reload its source text. It should read input pins from the circuit, honour delays exactly, keep driving its pins after an execution error, show its console and report its status in the info box.

The element is still written against an older host. It reads `sim.Time` and `SimMgr.Time`/`TimeStep`, calls `needAnalyze()` and `sim.GetVoltageSourceIndex()`, tests `flags` and `pins[i].output`, and reads `ei.Checkbox`/`ei.TextArea`. It also uses drawing calls such as `DrawCenteredText` and `MeasureWidth`. I am moving all of these onto `Circuit` (`SimTime`, `SetNeedsAnalysis`, `Start`), `_flags`, `Output`, `ei.checkbox.Checked`, `ei.textf.Text`, and `g.MeasureString`/`DrawRect`/`SetFont`. `PinInfo` needs its level constants and a latched `value` field on the pin, which the other file supplies. Because the `Report` namespace import is really a class, its nested types come in through `using static`.

The element also lacks the basics: a constructor, `GetTypeId`, `dump`, and a way to stop and restart the program. The constructor will take the sketch from the dump tokens or fall back to `DefaultCode`. It sets up the console ring of 8 lines and gives the first 20 pin indices their starting drive: 1e7 Ω, except indices above 15, which get 75 Ω. `dump` appends the escaped code.

`CreatePins` allocates 18 entries, yet the analog loop starts at index 18 and writes six more, so building an Arduino throws. The table has to be 24 long.

Stamping is the structural change. Today `stamp()` loops over 20 pins and gives each a voltage source. It also bumps `SimMgr.TimeStep` to the maximum when a target voltage jumps. The drive on D0–D15, GND and VOUT changes as the program runs, so I would rather not claim voltage sources at all. `TotalExtVoltageSources` returns 0. `stamp()` loads A0–A5 (indices 18 and up) with 10 MΩ to ground once and marks nodes 0–17 as nonlinear with a right side. A separate routine, called at the end of every `doStep`, then stamps each of those 18 pins through its resistance towards its target. With a fixed step the time-step hack has no purpose, so it goes. On the error path `doStep` returns early, and it must still stamp the pins there. Otherwise a frozen chip would leave its nodes undriven.

There are two behavioural fixes inside `doStep`. For `isHigh`, pins other than D0/D1 took `pins[i].value` even in input mode. When the pin's resistance is at least 1e6, I read the node voltage against 1.5 V or 2.5 V depending on `Is3V` instead. The D0/D1 rule stays as it is. In the input-changed branch, `Arduino.DelayEnded()` is called even when `timePassed` is false, which ends the delay early. I break out before that call unless the delay is really over; the input change still reaches the program first.

The remaining edge cases are small. `ConsoleLines` wraps its index with a double modulo so negative offsets stay in range, and it skips empty lines. `getInfo` shows either the error or "halted" next to "Arduino", plus the last console line if there is room. `Stop` and `Start` reset `nextTime` so a restart runs `setup()` on the next step. I still need to check that the 3 V checkbox's `needsReset` path rebuilds the drives with the new host calls.

Tests should pin down the following:
- constructing the element does not throw and yields 24 pins;
- a dump/undump round trip keeps the sketch, and a fresh element holds `DefaultCode`;
- `TotalExtVoltageSources` is 0;
- a pin in input mode reads high or low from an external source;
- a sketch with `delay(500)` does not advance early when an input toggles mid-delay;
- after a runtime error the pins keep their last drive and `getInfo` reports the error.